Looking up a supported product ID by index returns the default product ID whenever no supported list has been set, even though the names list shows the default IDs at that index. Setting an empty list also builds a names table without the default products. Index lookups and names should always agree.

Today `Get(int index)` only looks at `supportedTable`. When that is null it falls back to `DEFAULT_PRODUCTID` for every index, even though `defaultSupportedIDs` is what the names list presents. A selection made from the displayed names therefore maps to the wrong ID. I'll have it index the same array that `Get()` returns, which is the default IDs until a list is set. The bounds check stays (index at least 0 and below the length), and `DEFAULT_PRODUCTID` remains the out-of-range result. That keeps one source of truth instead of repeating the null check and the choice of default.

The name-building path has a related slip. When the given list is empty it swaps in `defaultSupportedIDs` but keeps `len` at 0. `supportedNameTable` is then sized to just `offset`, and the default names have no slots. Recomputing `len` after the swap fixes this.

Tests should pin three things. With no list set, `Get(i)` must match the default ID behind each name. An empty list must produce a names table holding all default entries. Out-of-range and negative indexes must still return `DEFAULT_PRODUCTID`.